The game has no background music, and the window should keep playing it across every screen instead of tying it to one menu. The exit handler also no longer fits the framework's exit hook, so the project fails to build until that is fixed.

Today the constructor registers only the screen manager in Components, shows the mouse and adds the initial screens. OnExiting takes a plain EventArgs and stops each registered IStopable worker, in registration order, before base.OnExiting. The framework now probably declares the hook with ExitingEventArgs, so the override must take that type or it matches nothing. Only the signature changes; the worker shutdown stays the same.

I will add music as a game component of its own, registered after the screen manager. It then updates with the game rather than with a screen, so it keeps playing through screen changes without each screen starting it again. Whether it has to stop its song when the game exits still needs a look. A test should check three things. The override builds. The workers are still stopped before base.OnExiting. Exactly one music component is present next to the screen manager.